Transition tables can only be built by passing a pre-assembled array of rows to the constructor. I want to write each table with C# collection-initializer syntax (a braced list of rows) and enumerate its rows directly, so state machine definitions read cleanly and can be inspected.

Right now `TransitionTable<state_machine_type>` is a struct wrapping an `ITransitionRow[]`. It is filled only through its constructor, and rows are read back only through `FindRows`. Collection-initializer syntax needs two things. The type must implement `IEnumerable`, and it must have an accessible `Add` method. So I'll have the struct implement `IEnumerable<ITransitionRow>` and give it `Add(ITransitionRow)`.

A struct can be default-constructed, which leaves `rows` null. Both `Add` and `GetEnumerator` must treat null as empty. `Add` rebuilds the array with `Concat(...).ToArray()` rather than switching the field to a `List`, which keeps the existing constructor and `FindRows` as they are. It is quadratic, but tables are small and built once. The non-generic `GetEnumerator` just forwards to the generic one. Because this is a struct, `Add` on a copy won't affect the original, so the initializer should target the variable directly. Tests should check that an initializer-built table enumerates its rows in order, that `FindRows` finds them, and that a default table enumerates as empty.